Two things the menu tests should catch slip through today. When the options menu opens, the four mixer groups (master, music, SFX, VO) do not reliably start at the intended half-volume of about -6 dB. The existing test moves the master slider before it reads anything, so it never sees the opening state. The test harness also lets a message reach a locked level's button even though its Button is disabled. Players can't click a locked level, so tests should not be able to either. That would have shown that locking a level really keeps players out.

The locked-level test only checks how Level 3 looks: grey image, grey title, and `Button.enabled` false. It never tries to choose the level. That is because the host's `send` only refuses inactive objects. Once the host also refuses objects whose Button is disabled, I can make the test send `onCustomLevel "Level 3"` to the locked button. The result should start with "error", probably because `Host.Run` turns the thrown exception into error text. After a 0.5 second wait the scene must still be "Level Select", which proves nothing got queued.

The stricter send touches the level-choosing test too. It currently sends to "Level 2 Button", and I'm not sure Level 2 is unlocked on a fresh save. If it isn't, that test would start failing for the wrong reason. Level 1 is presumably always open, so I'll switch the test to Level 1. I'll keep the same timing assertions: the loading screen is shown and `Data.currentLevel` is 1 at 0.1, the scene is still Level Select after another 0.25, and the scene becomes "Level 1" after a final 0.1.

For audio, `AudioMixControl.Awake` sets each slider to -6. That reads like a dB value, but the slider appears to work on a 0–1 range, so the starting gain is wrong. The old test hid this by sliding master to 0.5 before reading it. I'll read all four groups, `audioMasterMixer`, `audioMusicMixer`, `audioSFXMixer` and `audioVOMixer`, right after opening settings. Each should give -6.02 to two decimals. Then I'll slide music to 1 and expect 0 dB, and keep the mute-button snapshot checks that follow. The fix itself is to start the sliders at 0.5 in `Awake`.